The page for executing an undefined goods entry (EseguiEntrataNonDefinitaPage) decides between its vertical and horizontal layout by checking against an orientation value that does not fit the app's own notion of screen orientation. It also carries leftover imports from unrelated areas. It should pick the right layout from the app's global orientation setting and compile cleanly.

In the size handling, the page reads Classi.Globale.SchermoOrientamento into SchermoOrientamentoCorrente. It then compares that string to the interpolated name of Orientamento.Vertical, and if they match it shows ContainerVerticale. The problem is where that value comes from. SchermoOrientamento is set by the app's own code, so it should probably be compared against the app's own enum. The Orientamento type is likely the reason for the stray using directives (Stile, View.Globale, ViewModel.Globale, DichiarazioneProduzione). I will compare against the interpolated Classi.Globale.enumOrientamentoSchermo.Verticale instead. That keeps the string-comparison style the rest of this method already uses, rather than switching to the Costanti.Orizzontale constant that a sibling page relies on. I still need to confirm that SchermoOrientamento is written using that same enum's ToString. Otherwise the vertical branch would never match.

Once the reference changes, the unused usings can go. A check should pin down two cases. When SchermoOrientamento holds the Verticale name, the page shows ContainerVerticale. When it holds any other value, the page takes the horizontal path.